When a host storage is added by name, the unique ID passed in is never saved on the new storage. Later lookups by that ID therefore fail to find it. Also, a null ID can wrongly match any existing storage whose ID is also null. The unique ID should be kept on the storage, and matching should use it only when one is given.

At present, AddHostStorageFromName picks the first storage whose StoragePath equals name or whose UniqueID equals storageUniqueId. If none matches, it creates a HostStorage, sets Name and StoragePath to name, and adds it. The ID is never stored on that new object, so the next call that passes the same ID with a different path cannot find it and probably creates a duplicate. There is a second problem: when storageUniqueId is null, the equality check matches any storage whose UniqueID is null. The first such storage wins even though its path differs.

I guard the ID comparison so that it runs only when storageUniqueId is non-null, and I assign UniqueID on creation. I leave the else branch for existing matches alone here. Whether it should also backfill a missing ID still needs a look. Tests should cover these cases: a new storage keeps its ID, and a lookup by ID alone finds it. A null ID should not match a storage that has no ID but a different path. Path matching should keep working.